The rate-limit attribute carries some needless clutter. A logger helper stores its result in a local only to return it. The fingerprint flag is copied into a second variable that adds nothing. The throttling response hard-codes the number 429 with a trailing comment. Tidy these spots so the code reads plainly and says what it means. The runtime behaviour of rate limiting must not change.

The attribute's logger helper builds a logger through a null-conditional call on ILoggerFactory. It then puts it in a local and returns that local. I can return the expression directly. The comment that the logger may be null when no factory is registered still holds, so it stays. In the context builder, hasFingerprint is only an alias of isFingerprintValid. The nearby comment already says HasFingerprint mirrors that check. Assigning isFingerprintValid straight into HasFingerprint removes the alias and makes that claim obvious. Fingerprint keeps its null-when-invalid rule. The JsonResult for a denied request sets StatusCode to a bare 429. The StatusCodes.Status429TooManyRequests constant carries the same value and makes the "Too Many Requests" comment redundant. I keep the comment above it about setting the status explicitly, because JsonResult would otherwise leave it unset.

This matches the tidy-up in the neighbouring rate-limit files, such as inlined returns and named values in place of literals. I'm not restructuring anything. I should check that the file can already resolve StatusCodes. If it can't, I need to add a using for Microsoft.AspNetCore.Http. Tests should pin down the behaviour that must stay the same. A denied request still returns status 429. HasFingerprint is true exactly when the MD5 suffix check passes. An invalid fingerprint yields a null Fingerprint. A missing logger factory still doesn't throw.